Two private fields in the main form have names that don't say what they hold. The receiver thread is called rev_by_my, which reads as a typo. The grid index field's name suggests a current or selected row, which is probably not what it tracks. The names should describe their roles, so the receive path and the grid logic are easier to follow. Behaviour must not change.

Right now the constructor creates rev_by_my with Thread_usb_recv and starts it straight away, before Form1_Load runs. The loop only begins reading once af2d2_serial is set and open, and it never ends. The port field's doc comment and the field's own summary both refer to it as the receiver thread. So the name should say exactly that, and I'll call it recv_thread. For dgv_map_cur_index, "cur" hints at a selected or current row. Judging by how the field is used, it probably holds the grid's top or first displayed index, so dgv_map_top_index fits better. I still need to check every use before I settle on that meaning. A comment alone would leave the misleading identifiers in place, so I'm renaming rather than just documenting.

This is a rename only. Every reference has to move with it, including the Thread_usb_recv summary that names the thread field. The real trap is the test helper. It fetches the thread through Ui.Get<Thread>(form, "rev_by_my") so it can set IsBackground, and that lookup by string still compiles after a rename but fails at runtime. It has to change to the new name too. I also need to search the other files for string or reflection lookups of either field. The existing form tests should pin this down. They should still open the form and mark the receiver thread as a background thread through the new name, and nothing else about startup should change.